GetLevel builds the indentation and tree images for one row of the category tree. Its local variables are named strTurelevel and TureLevel. Both names are misspelled, and neither says what the value holds. One is the HTML prefix of spaces and images. The other is the depth worked out from SortPath. Anyone reading or changing this method has to puzzle out what they mean. Please give them clear names. The rendered output must stay exactly as it is.

GetLevel splits SortPath on commas and takes the number of pieces minus two as the depth. It adds six &nbsp; entities for each level of depth. Then it decrements that number and uses it in the n_ image name. The last sibling, where SortOrder equals SortCount - 1, gets tree_n.gif, and every other row gets tree.gif. The string accumulator is named strTurelevel and the integer is named TureLevel. "Ture" looks like a misspelling of "true", and calling the string a "level" is misleading, because it holds an HTML indent fragment. I'll rename the string to strIndent and the integer to Level. Both names are local to the method, so nothing outside it needs to change, and the method's signature and the comments stay the same.

This is meant to be a pure rename, so I won't touch the behaviour. That includes the decrement after the loop, which means the image index is one less than the indent count. It also includes the edge case where SortPath has fewer than two pieces: the count goes negative, the loop doesn't run, and the image name gets a negative number. A test should pin down the exact HTML returned. One case should be a path with four pieces as the last sibling, which gives two indents, tree_n.gif and n_1.gif. Another should be the same path as a non-last sibling, which gives tree.gif. Both outputs should match what the method returns today.